A touch or click can land on an object the main camera doesn't draw. For example, a collider on a layer that another camera renders, like the dice or overlay cameras. That object then steals the touch from what the player actually sees. Touches should only reach objects on the layers the main camera renders.

Right now objectAt builds a ray from Camera.main at the screen position and calls Physics.Raycast with no distance or layer mask. It therefore returns the nearest collider on any layer except Ignore Raycast. The scene has several cameras: the page camera, render and overlay cameras, a dice camera and a fader. A collider meant for one of those other views can sit in front along the main camera's ray and swallow the touch. The fix is to pass the main camera's cullingMask as the layer mask, with Mathf.Infinity as the distance, so the hit test matches what that camera draws. I'll cache Camera.main in a local so it's looked up once.

Hard-coding a layer list would drift whenever the camera setup changes, so I'm using the mask instead. Layer 2 is "Ignore Raycast", so if the main camera draws that layer, those colliders will now be hit too. I'll update the class summary to say the hit test follows the camera's layers. A test should put a collider on a layer outside the main camera's mask in front of one inside it, and check that the touch goes to the visible one.